Several wrapper methods cast values to types they already have. Examples are the short results of the VST program-count, current-program and parameter-count calls, and window handles passed to native calls that take IntPtr. The casts make readers think narrowing or conversion happens when it does not, and one comment states that such narrowing occurs. I want these redundant conversions gone, with behaviour left unchanged.

In ProgramsGetCount, the current-program getter and the program-parameters count method, the result of the DJ call is cast to short and stored in a short. That result is then sign-tested: zero or more is a count or index, and a negative value is an error code. The comment in ProgramsGetCount says the value is narrowed before the test. Since I can assign these results to a short with no cast, the DJ methods probably already return short. If so, nothing is narrowed, and the cast and the comment both give a wrong picture. A reader could worry that a large int count might wrap to a negative and be taken as an error. That risk does not exist if the return type is already short. I am dropping the casts and trimming the comment to the sign convention alone. I am not changing the n >= 0 test, and I am not adding a range check for a problem that cannot happen.

The same clean-up applies to the other wrapper classes. There I remove (IntPtr) casts on Handle in the downloader, recognition and callback calls, the (short) cast on GetInternalPlayerIndex in the DirectSound volume getter and setter, and the cast on tableValues. Each of these already has the parameter's type. A test should confirm the results are the same as before: a zero count clears m_errorLast, and a negative return is still stored and reported as an error.